When a random collection's source holds the same value more than once, for example 1, 1, 2, Next can hang forever. An empty source should make Next return default, the same as after Clear, instead of failing. The no-repeat rule across cycles should still hold wherever a different item is left to pick.

Next currently redraws while source.Count > 1 and the pick equals last. That check looks at how many items the source has, not at what is still in the working list. With 1, 1, 2, a cycle that picks 2 and then 1 leaves only another 1 in actual while last is 1. Every redraw then gives 1 and the loop never ends. The fix is to keep redrawing only while actual still holds some item that differs from last, which actual.Exists expresses directly. Checking for distinct values in source would not help, because the hang depends on what remains in the current cycle. When every item left equals last, that item simply repeats. For an empty source, the code probably refills with nothing and then indexes into an empty list, so I return default when both source and actual are empty. I also update the header comment to match.

The test runs the walk in a task with a time limit so that a hang fails the test instead of stalling it. Six draws from 1, 1, 2, once sorted, should be two full cycles: 1, 1, 1, 1, 2, 2. Assigning an empty list and calling Next should give 0. After Clear, Next should also return 0.